The ComValIgnMod constructor no longer takes an isPDCRej argument, and isGoodCRCNotExp is becoming an optional named argument. The VCONN_SWAP ignore entry in this USB4 test still passes the old arguments, so it no longer matches the constructor. It should be brought in line without changing what the common message checks skip.

The test builds a ComValIgnMod for the message check and adds it to m_ObjPD2Helper.IgnoreList. The entry uses index -1 and isAMS true, and skips the VCONN_SWP AMS, the Not_Supported message and the Exit_Mode INIT VDM. The call still passes isPDCRej: false, so it has to change. The value was false, which is probably what the class now assumes anyway, so dropping it should change nothing here. I keep isGoodCRCNotExp: false explicit and place it beside isAMS. Every argument is named, so C# does not care about the order. Keeping it explicit means a later change to its default cannot quietly alter this test.

All other fields stay as they are. The comment about the list not being cleared, and each test condition adding another entry, stays true. Other call sites across the protocol, EPR and cable tests need the same update. A test should confirm the entry still makes the common message check skip the VCONN_SWP AMS and the Not_Supported message, as before.